When the greeting from a device is parsed, only the firmware version, the transmission mode and the option bytes are kept. The hardware version, manufacturing date, software version and per-sensor hardware levels are never filled in, even though the device sends them. The equipment forms therefore open without this identity. This affects the MoniTemp and EP forms, and it also affects the IPTE/IPTP and MoniUni 2 families, whose software version or sensor levels come inside the options. The parsed greeting should carry all of this information so each form shows the device's real identity.

Today the greeting parser reads the firmware version from bytes 12–13 and the transmission mode from byte 14 in the long-greeting branch. It copies the options starting at byte 15 into iArrayOpcoes, which is sized to at least 14 entries. Fields such as sVersaoHardware, dFabricacao, sVersaoSoftware and the iNivelHardware values are left at their defaults. The forms receive them through their registration, for example the MoniTemp form gets DFabricacao, SVersaoHardware and SVersaoSoftware. The forms only copy these values and do not know where they sit in the greeting, so the parser is the one place that has to decode them.

In the long-greeting branch I plan to read the hardware version from bytes 10–11 and the manufacturing date from bytes 15–17 through MontaData. I pass it the previous date so that an invalid triple keeps the old value. The software version comes from bytes 18–19 and the three sensor hardware levels from bytes 20–22, where 0 means the sensor is absent. I format versions the way the firmware version is already formatted: major, a dot, then a two-digit minor. This works with the invariant-culture parse the MoniTemp form does.

Some equipment packs this data into the options instead. For IPTE/IPTP (71, 72, 73, 110) the software version is in options 12 and 13. Indexing those is always valid because iArrayOpcoes has at least 14 entries, but when the option count is below 13 they read as zero. For MoniUni 2 (92, 93) the sensor levels and the analog output count are in bytes 15–18. I still need to check that short greetings really contain those bytes. The EP registration already treats an empty software version as missing. Tests should build sample greetings and check each field, including a bad date falling back to the previous one.